In NetTime, the local variable that holds the month field of the network time reply is called `moon`, which is misleading for anyone reading or maintaining the parsing code. It should be named for what it holds, and parsing behaviour must not change.

The parsing block splits each field of the reply on '=' and takes the part after it. Field 1 goes into `year`, field 2 into `moon`, field 3 into `day`, and fields 5 to 7 into `hour`, `minute` and `second`. These are joined into a "year-month-day hour:minute:second" string and passed to DateTime.Parse. The name `moon` probably comes from a literal translation of the Chinese word for month, given the Chinese comment nearby. It makes the second field look like something other than the month. I rename it to `month` where it is declared and in the one place it is used in the concatenation.

This is purely a local rename. The field index, the split logic and the format string stay as they are. The behaviour that a short reply or a field without '=' throws and falls back to the default date is also unchanged. No other code refers to a local variable, so nothing else needs to change. Any test only needs to confirm that a well-formed reply still parses to the same DateTime.